Several local variables in the emitter placement code have names that mislead readers. The starting index of the wrapped per-frame scan is called something that suggests starvation. The result of placing a track is called something that suggests a rhythmic beat. The flag that marks a sound as lying past the centre hit is called something that suggests winning. The horizontal vector toward the listener's head is called something that suggests a wall's right-hand direction. Rename these so each name says what the value is, with no change in behaviour, so the placement logic is easier to review and maintain.

The per-frame update in EmitterPlaces scans tracks starting at the cursor and wraps modulo count, so the PerFrame budget rotates fairly. The comment gives the example of count 5 and cursor 3. The local holding that first index is named `starve`, which makes a reader hunt for some starvation logic that does not exist. It is only the starting point, and `cur` tracks where the cursor ends up. I am renaming it `start`, which also matches the trailing comment, "first track to check".

In the same loop, the value returned by `Place(i, src, r)` is called `beat`. It is the new placement, assigned to `r.Cur` and, on the first placement, to `r.Prev` as a snap. I am calling it `placed` so that the fade-from-current-drawing line reads naturally: Prev is what is drawn now if the track already has a placement, otherwise the placed value.

In the placement routine, the boolean `win` is set when `winHd > 0 && realD > winHd * 1.6f + 1`. That is the case the comment describes as the sound being well past the centre hit. The flag ends up in the `Beyond` field of the result. The name `win` collides confusingly with `winHd`/`winP`, which refer to the centre-ray hit. `beyond` states the meaning and mirrors the field it feeds.

When the surface normal is mostly vertical (`|n.y| > .7f`), the tangent basis is built from the flattened vector from the hit point to the head. A unit +Z stands in when that vector is shorter than 1e-3. The current names `wallHead` and `wallRight` suggest a wall and a right-hand axis. In fact the surface is a floor or ceiling, and the second vector is just the normalized horizontal direction to the head. I am using `toHead` and `flatToHead`. `a` remains the cross product of `n` with it, and `b` remains `n × a`.

These are purely local renames. No field, signature or expression changes, so nothing outside the method needs touching. The only risk is a missed occurrence. `beyond` must replace `win` both at the declaration and assignment and in the `Beyond =` initializer. `start` must replace it both at the declaration and at its one use in the loop. Shadowing is not a concern as long as no other local in those scopes already uses these names, which I will check when I compile. No new test is strictly needed. Existing placement tests should pass unchanged. If any cover the wrapped scan order (3, 4, 0, 1, 2), the Beyond flag threshold and the vertical-normal basis, they confirm the behaviour held.